In the price-origin (Preisherkunft) breakdown of a document position, two things go wrong. Hidden ("verdeckt") conditions do not get their own origin classification. The three header discounts (Rabatt 1–3) show the discount amount where the percentage should be, which also skews the recalculated deduction. In addition, a header discount's level can collide with or land below an earlier level. The breakdown should show correct percentages, classify hidden conditions and keep the levels strictly increasing.

When a position condition is classified, the switch on kond.KonditionTyp handles RechnungsUnwirksam and other types but has no case for Constants.KonditionTyp.Verdeckt. Hidden conditions therefore fall through to whatever default the rest of the switch gives them. I add an explicit case that maps them to a dedicated PosKonditionVerdeckt origin type. I still need to confirm that this enum member exists and that consumers of Preisherkunft handle it. For the header discounts, the code assigns Parent.Rabattbetrag1..3 to Prozentsatz. That is the amount, not the rate. ProzentsatzManuell copies it, Mengeneinheit is "%", and RecalcAbzug then works from a wrong base. Switching to Parent.Rabatt1..3 fixes the displayed percentage and the deduction together, and Bezeichnung keeps coming from Rabatttext1..3.

The level logic increments Ebene by one when it is less than or equal to LookupPrevEbene(). If Ebene starts well below prevlev, one increment leaves it still at or under the previous level. Setting it to prevlev + 1 guarantees a strictly higher level in every case. The cast to short is needed because the arithmetic promotes to int. Tests should check several things. A header discount of, say, 10% with a nonzero amount must yield Prozentsatz 10. A discount whose initial Ebene is two or more below prevlev must end up at prevlev + 1. A Verdeckt position condition must get the new origin type.